Tutorial and talk scripts carry numeric values as text: bubble positions, button positions, tween durations and tween start/end coordinates. On devices whose system locale uses a comma as the decimal separator, such as German or French, values like "1.5" are parsed wrongly or throw a format exception. Bubbles and buttons then land in the wrong place, or the guided flow breaks. These values should be read the same way on every device, whatever the user's regional settings, so the scripted tutorial looks and behaves identically worldwide.

In TalkSystem, several data-push actions read their numbers with a plain float.Parse on _dataPushVO.action1 and action2. This happens for addBubble and pcButtonPos, which build a Vector3, and for twpDuation, twpStart and twpEnd, which feed the sprite tween setters. Plain float.Parse uses the thread's current culture. The script data is authored with '.' decimals, so on a comma-decimal locale "0.5" fails to parse, or, where '.' is the group separator as in de-DE, is silently misread as 5. Nothing in the data depends on the locale, so the parse shouldn't either.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I don't want to change CultureInfo.CurrentCulture globally at startup. That would also change how any user-facing number formatting in the app behaves, and it hides the problem instead of fixing it where it happens. The int.Parse for twpAnimationCurve and other integer reads are less exposed, because plain integers carry no decimal separator, so I'm leaving them alone. The same pattern appears in PushManager's hand X/Y/Z setters and in GhostAvatar.SetRoadSpeed, which uses TryParse and needs the NumberStyles.Float overload to accept a culture. All of them should be fixed together. It's probably worth searching the project for any remaining float.Parse or ToString round-trips on data files.

A test should set CurrentCulture to something like de-DE, push addBubble with "1.5" and "-2.25", and check that the resulting position is exactly (1.5, -2.25, 0). It should check the same for a twpDuation value. A malformed value should still throw from float.Parse, as it does today. The GhostAvatar path should still fall back to 0 on an unparsable speed.